The ReadExcelEngine_ReadProcessChanged handler in the import wizard names its parameters arg1, arg2 and arg3. A reader cannot tell which value is the process stage, which is the current position and which is the total. The parameters need meaningful names so the progress reporting is easy to follow and maintain. Behaviour must not change.

The handler receives an ImportProcess value and two ints. It reports the process text through ImportWizardHelper.GetProcess and shows the progress bar. Then it switches on the process. For Creating, Deleting and Updating it forwards the two ints to ReportProcess as progress. The names arg1/arg2/arg3 are probably the defaults from a generated event handler, and they hide meaning: judging by how ReportProcess uses them, the ints are the current index and the total count. I'll rename them to process, currentIndex and total. This is a pure rename with no change to the logic. Since the handler probably matches the event's delegate by type and not by parameter name, the subscription should still work, though I'll confirm that.

The BeidouWizard form has an identical copy of this handler with the same meaningless names. I'll rename it the same way so the two stay in step. Pulling the handler into a shared helper would be a larger refactor than this readability fix needs. No new behaviour exists to test. A build plus a quick import run that checks the progress bar still advances during create, update and delete is enough.